The VerifyTransactionResult read/write pair in GameProtocolSerializer names its varint wire type differently from every other piece of the serializer. The other pieces spell it WireType.Variant. The spelling used here is probably not a member of the protobuf-net WireType enum this project builds against, so this part of the serializer likely does not compile. That would block the whole partial class. I want this message's serializer to build cleanly and to keep producing and accepting exactly the same bytes as before for fields 1, 2, 4 and 5, so existing clients and servers still interoperate.

The writer for VerifyTransactionResult emits transactionId as field 1 with WriteInt64, result as field 2, itemAmt as field 4 and marketId as field 5, each with WriteInt32. Every header is written as WireType.Varint. The reader mirrors this with reader.Hint(WireType.Varint) before each ReadInt64 or ReadInt32. The other partial pieces of GameProtocolSerializer all use WireType.Variant, both in their shared WriteField helpers and in the enum writer for the login result code. The name Varint is probably not defined in the protobuf-net version referenced here, so these references are what break the build. Even if the name did resolve, it would be inconsistent with the rest of the serializer.

My fix is to use WireType.Variant everywhere this message uses the plain varint wire type, in both the writer and the reader. I am not switching to WireType.SignedVariant, even though another piece uses it for resultCode. That is a zigzag encoding, and it changes the bytes for the same value, so peers that expect the plain encoding would decode wrong numbers. Both directions here must stay plain varint, as they already intend. I am also not routing these writes through the shared WriteField helpers for now. Keeping the edit to the enum name keeps the byte output and the control flow identical.

A few things stay as they are. Field 3 (itemId) is skipped when null, so a reader leaves whatever the target object already holds. The lazy creation plus NoteObject in every reader branch is unchanged. The exact-type check that rejects subclasses stays, and so does AppendExtensionData at the end of the writer. Fields 1, 2, 4 and 5 are still always written, even when zero. I should also search the remaining partial pieces for any other stray use of Varint, since one missed reference would still break the build.

For tests, I would round-trip a VerifyTransactionResult with negative and large values in transactionId and result, plus non-zero itemAmt and marketId. That confirms each field comes back unchanged and that ReadInt64 handles the full 64-bit range. I would also compare the encoded bytes against a known-good encoding to show the wire format did not move. A message with itemId null should still decode with the other four fields set.